Several level setup and game loop locals have unclear or misleading names, such as cruiser_loaded, monolith_d, sq, muskrat_image, scoring_damage and wave_string1. They make the code harder to read. The variables should be renamed to describe what they hold, with no change in behaviour.

In this level's constructor the cruiser texture is stored in cruiser_loaded, next to cruiser_damaged. The "_loaded" suffix reads like a state flag, not a texture. I'll call it cruiser so it pairs cleanly with cruiser_damaged. The three Cruiser constructions at (900, 330), (1140, 450) and (690, 540) must use the new name, and their arguments otherwise stay exactly as they are.

The same kind of drift shows up elsewhere, so I'm fixing it in one sweep. Those renames are monolith_d and ship_d_texture to monolith_damaged and ship_damaged_texture, sq to build_zones, muskrat_image to mothership, and scoring_damage to total_health (it is a sum of health, not damage). The others are enemy and model_enemy to enemy_type and new_enemy, sup_enemy to engine_enemy, and the wave strings to wave_timer_string and wave_count_string. Every change is a local rename inside one scope, so no caller or public member is affected. The only risk is a missed reference, and the compiler will catch that. No new test is needed. A build plus a quick play of each level should show the same ships and positions.